The free-spin end-to-end test only covers Lucky Angler (room 201), where three scatters bring up a V1 pop-up with a single button and the server's ten free spins. Mulan (room 3500) reaches free spins differently: its V2 pop-up first shows a selection, and the player's choice sets how many spins follow. Nothing checks that path today. I want the same scenario to run for both rooms: enter free spins, watch the bar count down to zero, add up the wins, and return to the normal game. That way the selection-driven flow is covered as well as the plain one.

The test is currently a single Fact tied to SlotRoom201LuckyAngler. It seeds a spin whose AddFreeSpins is 10 and casts room.Spin to ReelSpinManager. It asserts freeSpinTotalCount is 10 and presses PopUpManagerV1's popUpFreeSpinButton. After that it expects the bar to show "10" and then "8" after the second reply, with exactly eleven replies in total, and it expects the last reply back in mode 0. Every number and type in it belongs to room 201's flow, so it cannot run against a room that shows a selection first.

Room 3500 differs in three ways that matter. Its pop-up manager is PopUpManagerV2, and the entry into free spins is a choice made on fs_selectionPopup, which carries a Room3500ChooseFreeSpin. Its third option gives five spins, even though the seeded server reply still grants ten. Its spin manager is probably not a ReelSpinManager, so I should hold it as the base SpinManager and use only members that base provides. I will make this a Theory over the room type and the expected spin count: (201, 10) and (3500, 5). Every count then derives from the spin count: the bar's starting text, spins minus two after the second reply, the countdown sequence from spins down to 0 built with Enumerable.Range (hence System.Linq), spins plus one replies, and the mode check on Replies[spins].

Entering and leaving free spins has to branch on the pop-up type. I considered writing two separate tests. I prefer one body, because everything between the pop-up and the return is the same. For V1, the freeSpinTotalCount of 10 still holds and I still press popUpFreeSpinButton. For V2, I invoke the onClick of the Button under option[2]. I leave the freeSpinTotalCount assertion out on that path, since the total depends on the choice and not on the server's ten. On the way back, V2 has no dedicated button, so I press the pop-up's own gameObject.

The mid-run check needs care. On 3500's bar the win is rolled up rather than set at once. Waiting for three replies with the spin finished and then comparing textFreeSpinWin would probably race. Instead I will wait on three replies, spinning finished, and the win text already equal to Replies[2]'s TotalCoinsWin. That wait replaces the old inChecking condition. Once it holds, the spins-minus-two assertion on the count is stable.

The harness also has to build the selection. When it adds a part that nothing in the room fetches from itself, it should check two things in the spin manager's code: whether it calls PlayFreeSpinSelection, and whether it subscribes through an add_ accessor to an event declared on that part. If both hold, the harness puts the part on a child of the PopUpManagerV2 named after it and sets fs_selectionPopup to that child. That gives the Button lookup under option[2] something real to find. Otherwise, parts fall through to the existing cases for the root child and plain adds. Whether Room3500ChooseFreeSpin's options are populated at that point still needs a look.

The test should pin down several things for each room. The bar must start at the room's spin count and count down one per reply without skipping or going below zero. Reply count and the final mode must match. freeSpinsTotalCoinsWin and the total-win text must equal the sum of the free-spin replies. The balance must agree with the server. After leaving, the bar goes back to y of -3, the mode returns to 0, and freeSpinTotalCount returns to 0.